The space-separated tag string that unit body definitions (and unit designs) read and write for XML duplicates the tag joining and splitting in each class. Each class builds and parses it by hand. The tag text should be produced and read one consistent way wherever tags are serialized, so the formats cannot drift apart.

Today the XML-facing string property on UnitBodyDefinition has its own tag logic. The getter joins the Tags with single spaces through a LINQ Select that casts each StaticString to string. The setter builds a new Tags, splits the value (treating null as empty) on whitespace, drops empty entries, and calls AddTag for each piece. UnitDesign has the same code word for word. That is why the file needs System and System.Linq. I want the Tags type to own its textual form. The getter should return Tags.ToString(), and the setter should assign Tags.Parse(value). Both UnitBodyDefinition and UnitDesign should do this, and the two usings can then go.

This only works if ToString gives the same space-separated output as the old join. Parse must also accept null, runs of whitespace, and empty tokens exactly as the old split did. I still need to check that both hold before relying on them. A test should round-trip a tag string through the property. It should cover null, an empty string, and extra spaces, and confirm that the same tags come back.